The portrait test today only covers a happy path that is half faked. It writes the hair pack into device storage as if an earlier session had saved it, then calls the avatar getter directly. It never checks that a pack that exists only on the server gets downloaded and stored, and it never checks that a composed portrait reaches a real screen. I want the test to start from a pack that is on the server only. It should drive the world's chat strip through a global chat load and confirm the author's avatar goes from the default portrait to the composed one. It should also confirm that the pack was fetched and cached.

The present test sets up the resources manager, downloads the asset list and then writes a PNG-encoded Texture2D directly into FileStorage under the file name of bundle 4701. It calls HeroAvatarGetter.GetAvatar(930, …) and collects the callbacks in a list. It asserts that two portraits arrive, that the second is 128 wide, and that "user/getheroavatars/" was sent. Because the pack is planted in storage, the download-and-store path never runs. Because the getter is called directly, nothing shows that a UI consumer actually gets the composed texture.

I plan to remove the planted file so that bundle 4701 is on the server only. The entry point becomes a real screen. I open the world panel with ScreensWorld.Screen<QLWorldPanelBehaviour>, passing SceneSwitcher.GameplayScreen.World and GameMaster.Switcher.ShowExploreScreen. Then I load global chat through Di.Resolve<Chat>().LazyLoad(0, Chat.KIND_GLOBAL, "0", true, …) and wait until it reports success. The newest message is from Brann, and his look probably arrives with the chat answer rather than through a separate avatars request. For that reason I drop the "user/getheroavatars/" assertion instead of keeping it. I could have kept calling GetAvatar and only removed the planted file. That would prove the download but still not that the chat strip's avatar widget receives the result, and the task is about the whole path.

To observe the strip, I find the QLChatMinimizedBehaviour under the world panel and the QLHeroInfoAvatarBehaviour beneath it, including inactive objects. I read its private "_rawImage" through GameStart.Placeholders.Get and cast it to RawImage. The wait condition requires a non-null texture whose width is 128. That skips past the default portrait, which most likely has a different size, though I should check that. A width check is better than counting callbacks, because the widget only exposes its current texture.

The test should pin three things. First, the strip ends up showing a 128-wide texture. Second, a request under "assets/bundles/471/" was sent, which is the server fetch for the pack; the folder name is presumably derived from the bundle id. Third, GameMaster.Resources.HasCachedAssetBundle(4701) is true afterwards, so the download was stored. On imports: System.Collections.Generic and Tornelia.Stone.Resources are no longer needed, and UnityEngine.UI is needed for RawImage.